The code names the live mic-level band with several inconsistent sets of values: None, Off, Unknown, Unavailable, NoSound, OptimalStrong, Moderate and others. The project should settle on one shared five-step band so that the gates, the meters and the logs all agree on what "no signal" means.

In MeasurementTrustGateHelper, the trust gate returns false when the mic band is None, Low or Clip. The reason-key lookup maps Low to "mic_low", None to "mic_no_signal" and Clip to "mic_clip". Other places check Off, Unknown, Unavailable or NoSound for the same idea, so the empty-signal case is spread across names that no longer line up. The band is becoming a single enum with NoSignal, Low, Good, High and Clip, filled from LiveSignalClassifier thresholds. This file only needs None replaced by NoSignal in both places. The logic and the reason keys stay the same, so "mic_no_signal" is still emitted.

I'm keeping this a rename, not a rethink of which bands block trust. High still passes the gate here, as before. Other callers, such as the noise-measurement acceptance check, the RTA display gates, the wizard prerequisite and the sidebar label, need the same mapping. I still need to review the rest of the project for any leftover old names. Tests should pin down that NoSignal, Low and Clip each block the gate and map to their own keys, and that Good passes once a target exists.